The geo helpers have accumulated small bits of clutter. There are redundant parentheses around return expressions and lambda bodies. Some async wrappers store a value in a temporary and then return it on the next line. Nothing is broken, but this noise makes the code harder to scan and review. I'd like it tidied so it reads plainly, with behaviour kept exactly the same.

Right now Deg2Rad wraps its whole expression in needless parentheses. GetAddressesForPositionAsync and GetPositionsForAddressAsync each await the Xamarin.Forms.Maps.Geocoder call into a local and immediately return it. The radius computation in the center/radius routine has an extra pair of parentheses around Math.Abs(Distance(center, p)) inside the Max lambda. None of this changes meaning; it just adds visual weight. I'll return the awaited geocoder results directly and drop the redundant parentheses. I'm keeping the async/await in the wrappers rather than returning the Task directly. That keeps the method shapes and exception behaviour unchanged, which matters since the goal is purely cosmetic. Operator precedence in Deg2Rad is unaffected, because the parentheses enclosed the entire return expression. The lambda in Max still returns the same double.

The zero/NaN guard that sets radius to 0.1 stays as it is. It still covers a single position or identical ones. The same kind of tidying is going on elsewhere: explicit int becomes var in the quad tree, inline returns appear in the networking and app code, and redundant casts and fully-qualified names are dropped. So this file just needs to follow suit. Existing tests for Deg2Rad and the center/radius computation should keep passing unchanged. If any are missing, a check that a single position yields radius 0.1 would pin down that the cleanup altered nothing.